The keyword attribute parsers, caption-side among them, still build on the old shared parser base class and its helper names. They must follow the unified attribute-parser API so they build against it and report bad keywords the same way everywhere.

Today CaptionSideProperty derives from CssValueParser. It builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs from code/keyword pairs, where inherit is 0, top 1, bottom 2, left 3 and right 4. In Parse it calls TryReadNamedValue and, when that fails, calls ReportInvalid with the context, node, line info and XmlTree. It sets no default value.

The shared base and its helpers are moving to new names, so I retarget this class to the new parser base. I spell out the namespace in full so the base name cannot be ambiguous. I switch the map to CreateAttributeMap, the lookup to TryReadKeyword and the error path to ReportInvalidValue, and keep the same pairs and constants. I could leave forwarding shims under the old names, but then two parallel APIs would linger, so I move the callers instead.

The same edit applies to Direction, BorderCollapse, PageBreakInside, Clear, TextTransform and Overflow. In PageBreakInside and TextTransform the early return still comes before the node flag is set. Overflow does change behaviour: it stops falling back to default parsing and reports the value as invalid, and its comment about default parsing needs a look.

A test should check that each caption-side keyword maps to its code and that unknown text reaches the invalid-value report with its line info.